In the parameter list view controls, ParametersListCtrl and ParameterToolbarCtrl, the private field holding the ParametersListVM is misspelled as "viewMode_". That reads like a display mode rather than a view model, which makes the code harder to follow and search. The field in both controls should be spelled correctly, and behaviour must stay exactly the same.

ParametersListCtrl keeps its ParametersListVM in a private field named viewMode_. SetVm assigns it and sets DataContext from it. Cleanup logs, then calls Cleanup on it if it is non-null. Dispose(bool), when disposing, calls Dispose on it if non-null. ParameterToolbarCtrl has the same typo. It uses the field in the same ways and also calls SetSelectedGroup on it before closing OperationPopup. The only problem is the name: "viewMode_" suggests a mode, not a view model. I will rename it to viewModel_, which fits the VM type and the SetVm method.

The field is private, so every reference is inside these two classes, and I will rename all of them in both controls. Editor rename should catch them, but I will still search for any leftover "viewMode_", for example in XAML code-behind partials. Nothing binds to the field by name, because DataContext is set from the value, so bindings are unaffected. This is a pure rename, so the existing null checks and the cleanup and dispose order stay the same. A test only needs to confirm that the project builds and that SetVm still sets DataContext.